The JSON wrapper model types in EvteTo.Bindings.Nsx.Policy.Model treat two payloads as equal when they differ only in letter case, even inside string values. GetHashCode is case-sensitive, so equal objects can hash differently. That breaks dictionaries and sets. Equality should be exact and agree with the hash.

Right now Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only by case are Equal but can produce different hashes, and that breaks the Equals/GetHashCode contract for any hashed collection. Ignoring case also hides real differences in values, such as names or paths. I want a case-sensitive ordinal compare. It matches the existing hash, so I don't need to change GetHashCode. I'm not going to make the hash case-insensitive instead, because that would keep the wrong equality semantics. The comments that describe the case mismatch have to go in every wrapper class that has this same pattern, and I need to check that none remain.

Whitespace and key order still matter because the comparison is on raw text. A null wrapped string still throws in GetHashCode. I'm leaving both as they are. A test should show that two payloads differing only in case are no longer Equal, and that identical text still compares equal with equal hashes.